The main inspection form's Load handler never runs because it is not wired to the form's Load event. Launching with command-line arguments therefore does nothing, and the entry page setup is skipped too. The file also still refers to the old shared spread module name and the old database-name setting. The form should load and run its startup check again, and it should build against the renamed module and setting.

Right now frmLPMain_Load in frmLPMain3 is an ordinary private sub with no Handles clause. Nothing in this file attaches it to MyBase.Load, so the startup logic that reads the command-line arguments and runs the check for _ocsSymd and _ocsChart probably never executes. I'll add Handles MyBase.Load, the same fix frmDetail_Load is getting. Wiring it with AddHandler in the constructor would also work, but I'd have to confirm nothing else in the partial class already subscribes it, or the handler would run twice. The Handles clause is local and matches the other form.

The shared naming is changing across the project at the same time. The spread helper module import moves from pelnodexModComSpread to cspModComSpread. Setup.OCSDBNm becomes Setup.OcsDatabaseName, and the My_SELECT calls here that load the visible categories and the monthly lr_ rows must use the new name, or the file will not compile. The other frmLPMain3 partial files switch their My_SELECT and My_EXECUTE calls to the new name as well. The jinryo read keeps its own "jinryo" & Setup.OcsSaup argument. I should search the project for any remaining OCSDBNm and old-module references. A test should confirm that opening the form fires the Load logic, both with and without arguments. It should also confirm that the category query still returns rows from the OCS database.